In the event-provider class for the as-built interop events, two places carry casts that do nothing: the connection point result is cast to the type it already has, and the removed handler is cast to its own type before the delegate comparison. They add noise and may draw compiler or analyzer warnings. The code should read cleanly, with behaviour unchanged.

In the constructor, FindConnectionPoint fills the local pointCPoint, which is declared as IConnectionPoint. It is then cast to IConnectionPoint again before being stored in m_ConnectionPoint. In the removal loop of the TestMergeWarning event, value is probably already typed as __IAsBuilt_TestMergeWarningEventHandler, since it is the remove accessor's parameter. Yet it is cast to that same type before being passed to System.Delegate.Equals. Both casts are identity conversions, so dropping them changes no semantics. I still want to confirm the event's declared type matches the handler type. If it does, the cast can neither throw nor change which Delegate.Equals overload is chosen, because both arguments end up as object.

I leave the surrounding logic alone. That includes the null check on m_TestMergeWarningDelegate, the loop that removes only the first matching helper, and the weak-reference container lookup. No tests should need changes. Existing add/remove event tests should still show that removing a previously added handler detaches its sink, and that removing an unknown handler does nothing.